Two stub handlers in the VersionPackages controller, AfterSaveFileAsTemplate and DeleteScItemFromSession, store a success result in a temporary variable before returning it. This adds noise for no reason. They should return the result directly, keeping the same behaviour, so the code reads more simply.

Right now AfterSaveFileAsTemplate and DeleteScItemFromSession each build a new OperationResult with OperationStatusTypes.Success, put it in a local (oResult in one, result in the other), and return that local. Neither method does anything else. DeleteScItemFromSession does not even use its workItemId parameter. The locals have no purpose, so I'll return the constructed object straight away. Callers keep getting a fresh Success result on every call. I'm leaving the signatures alone, including the unused parameter, because changing them would mean checking every caller and any client-side code that posts to these actions, and that is outside this cleanup.

I'm also doing the same tidy-up in a ReviewMngt controller. There a session property getter casts to WorkItemInfoCollection, compares the result to null, and then returns null or the value, which amounts to the same thing either way. Returning the cast directly keeps the InvalidCastException behaviour that the comment describes. A test only needs to confirm that both handlers still return a Success status.